The mail round-trip sample repeats the same connection setup twice. It sets the server address, port, user name, password and timeout for the SMTP client, and then sets all of them again for the POP3 client before opening it. The two copies can drift apart, for example if the timeout or host changes in one place and not the other. This also hides what the sample is meant to show: sending a message and reading it back. The connect-and-login step should be written once and used by both clients, with no change in behaviour.

Right now the sample builds an `Smtp` and a `Pop3` inside `using` blocks. Each one gets the same five settings: `Server` set to "127.0.0.1", `Port` from its own test server, `UserName` and `Password` from the `MailUserAccountItem`, and `TimeOut` of 10000. Each then calls `Open()`. Only the port differs between the two. On the SMTP side the settings are also mixed in with building the `MailMessage`, and `Open()` is called after the message body is set up.

I'll move this into one static helper. It takes the client, the port and the account, applies the settings and opens the connection. Both `Smtp` and `Pop3` expose these same members, so I'll type the parameter as their common base, `TcpCommandClient`. I expect that base declares `Server`, `Port`, `UserName`, `Password`, `TimeOut` and `Open`, but I still need to check that, since overloads or a generic would only add noise here. The timeout stays hard-coded rather than becoming a parameter, because both callers use the same value.

On the SMTP side I'll call the helper where `Open()` is called now, after the message is built. The order only shifts when the properties are set, and they don't depend on the message. The log lines, `Send`, and the POP3 `MessageCount` loop stay as they are. No other files need to change. A test should check that the full round trip still works: the SMTP login and send succeed, and POP3 logs in on its own port and finds the message with the expected subject.